In ChangeCase, the string that accumulates and returns the result is called sDummy, which suggests a throwaway placeholder. It should get a name that says it holds the result, so the method reads clearly. The method's behaviour must not change.

ChangeCase builds its return value in a local named sDummy. It starts as an empty string. When iStart is greater than zero it takes the prefix of sValue up to iStart. It then appends sNew. If sValue is still longer, the remaining tail of sValue is appended, and the whole string is returned. The name hides that this variable is the method's output. Anyone reading the length arithmetic has to work out what "dummy" refers to. I'll rename it sResult throughout the method. It sits alongside sNew, which holds the converted segment.

This is purely a rename inside one private method. I'll change every occurrence, including the two inside the Substring call, so no reference is left behind. No other code needs to change. The logic stays exactly as it is, so existing behaviour for empty input, a start at index zero, and ranges reaching the end is untouched. If tests exist, they should keep passing unchanged, and they should cover a mid-string range, a range starting at zero, and a range running to the end.